When stars are disabled, a young creature born from tamed parents takes the game's level, and its rolled stars are lost. It should keep the game level for now, then regain the stars it rolled once it is loaded again with stars enabled.

TameGameLevel already has a mark and a saved-level key, which Marked and Clear read. Tamed creatures seem to be restored from that state: EliteController calls RestoreParkedStars for owned tames. The breeding completion path only writes TraitKeys.Source, though. When OffspringStarsCapability.Allow() is false, the piggy stays at the game's level and nothing records birth.Child.Stars, so there is nothing for a later restore to use. I'll give TameGameLevel a Park(zdo, stars) helper. It stores the stars under TraitKeys.Stars, saves the current s_level (defaulting to 1) under Key, and sets the mark. Keeping this beside Marked and Clear keeps the three mark/key writes together, so callers don't repeat them.

The breeding patch calls Park only when it owns the ZDO, a child exists, and offspring stars are off. A non-owner must not write. The test breeds two 1-star boars with grindstone_star_up set on the mother, so the young rolls 2 stars. It should check that the piggy is level 2 while stars are off, then level 3 after stars are turned on and the world is reloaded.